The test names and comments across the ExtractDatim test suite start with step codes like "J5", "J5_J6" and "J7". These codes mean nothing to someone reading the code or a test report, and they will go stale. Drop these prefixes and tags so each name and comment says only what it checks.

In this test class the Importer helper carries a comment that opens with "J5 :". The facts are J5_J6_FichierDeControleExporte, J7_ListeDesNumerosAControler and J5_ErreursDuFichierDefinitif. Other J-codes also appear in the module A tests, in the installation, panier and INI tests, and in the comments of the ChaineA helper. These codes probably refer to a checklist outside the code base. They tie the names to it and clutter the test runner output, while the rest of each name already says what is being checked.

I remove only the prefix and keep the descriptive part, so FichierDeControleExporte, ListeDesNumerosAControler and ErreursDuFichierDefinitif remain. I capitalise the start of each comment. Test bodies stay untouched, so the behaviour being tested does not change. I rename in all test files together so no J-tags are left behind. Any CI filters or documents that select tests by the old names still need a look. I need to check that no two facts in one class end up with the same name. Here the three stripped names are all different, so none collide.